The wrapper that forwards calls to the apupd157 procedure always builds its inner instance with the parameterless constructor. The caller's execution context is therefore lost: connection, session and transaction state are not shared. When a context exists, the inner procedure should run inside that same context. When none exists, it should keep working as it does today.

Today the three entry points (execute, executeUdp and executeSubmit) lazily create apupd157_externalReference with new apupd157() when it is null. They then delegate the call with the TipoDorraVia input and the ErrorCode/ErrorDsc outputs. Because no context is passed, the inner procedure probably builds its own context. Any work it does then runs apart from the caller's session, and likely apart from the caller's transaction and connection too. That is the bug to fix.

The fix is a conditional construction. If context is non-null, I call new apupd157(context). Otherwise I fall back to the parameterless constructor so callers without a context still work. I still need to confirm that apupd157 has a constructor taking a context. The null check matters because the wrapper can be created without one. The same pattern must go in all three lazy-init sites, or behaviour will depend on which method runs first. Sibling wrappers for other procedures probably need the same change.

A test should check two things. With a context, the inner instance receives that same context. With no context, the call still returns ErrorCode and ErrorDsc normally.